The generated C# bindings for the React Native Android classes, here the ViewManager-style methods in the UI manager namespace and many methods elsewhere, pass Java handles of managed argument objects to JNI calls without keeping those managed objects alive until the call returns. Under GC pressure, a wrapper such as a context, props map, state wrapper or command args can be finalized while Java is still using it. This can cause intermittent crashes or invalid-reference errors. Every binding that passes a managed object's handle to Java should keep that argument reachable for the whole duration of the native call.

Each binding method follows the same pattern. It fills a stackalloc'd JniArgumentValue array with the raw Handle of each managed argument, such as reactContext, props, stateWrapper, jsResponderHandler, localData or args. It then calls _members.InstanceMethods.Invoke*Method, or _members.StaticMethods.Invoke*Method for a static binding. A finally block follows, which is either empty or only deletes local refs created for string or view conversions, such as native_view and native_root. After the managed object's Handle has been read, nothing in the method refers to that object again. The JIT is therefore free to treat it as dead, and the GC can collect it and run its finalizer. That can release the global ref while the Java method is still running. Catching this in testing is hard because it only shows up under GC timing, but it is a real lifetime bug.

The fix I want is the standard one: call GC.KeepAlive on each reference-typed parameter whose Handle went into __args, and put those calls in the existing finally block so they run after the invoke whether it returns or throws. Placing them in finally also means the empty finally blocks finally do something. I considered wrapping the arguments in HandleRef or using `using` blocks. Neither fits: both change the shape of the generated code, and the arguments are caller-owned, so disposing them would be wrong. KeepAlive costs nothing at runtime and keeps the existing DeleteLocalRef cleanup ordering intact. I put the KeepAlive calls after the DeleteLocalRef lines.

On edge cases: arguments converted into their own local refs through native_* variables are already handled by DeleteLocalRef. Primitive or long parameters need nothing. In the measure method, widthMode and heightMode get KeepAlive too, because their handles are passed to Java, and I should confirm they are reference types in that signature. A null argument is harmless because GC.KeepAlive(null) does nothing. For methods that take view/root arguments, I only add KeepAlive for the remaining parameters that were passed by Handle, since the view ones already go through native_* conversions whose local refs are freed in the finally.

The same pattern has to be applied across the other binding files: package classes with createNativeModules, createViewManagers and getViewManagers; exception constructors taking a throwable; the text shadow node color setters; the devsupport delta processing; the packager responder; and animated resetConfig. Some of those files use global::System.GC and others use plain GC, depending on their using directives, so each file should follow its own style. One file also has a stale comment saying the empty finally does nothing, and that comment should go. The generator template that emits these bindings probably needs the same change so that regenerated code keeps it, and that still needs a look.

A direct test is hard because the bug depends on timing. A reasonable check is a stress test that calls a binding such as createViewInstance or updateProperties in a loop, with forced GC.Collect and finalizers running on another thread, and asserts there are no crashes or stale-reference errors. Alternatively, a source-level check can assert that every parameter whose Handle is placed into __args has a matching GC.KeepAlive in the finally block.